The player panel lists the bag and each station's fuel, source and output only as text. There is no way to click an item to move it, so the player cannot load a fireplace, furnace, oven or garden bed from the bag, take results back out, or fill the quick slots. The panel should show one clickable slot per inventory slot. Clicking a bag stack with a station open moves it into that station. Clicking a bag stack with no station open moves it to the quick slots, and clicking a quick slot moves it back to the bag. Clicking a station slot returns that stack to the player.

Today the player panel initializes only the bag panel and the equipment panel. It calls Refresh on the bag panel when the panel is shown. That bag panel wraps a single label that describes the whole bag. It redraws when the bag's ChangedAndNeedsRefresh flag is set. The station panels work the same way, with text labels for fuel, source and destination. Nothing is clickable, so the only way items reach a station is outside the UI, the way the tests put them in directly today. The slots panel is being rebuilt to draw one button per slot of whatever inventory it is given and to raise a click event for filled slots. This view then has to decide where each click goes.

I route by context. If a station panel is open, a bag click goes to its PutIn, which sends wood to fuel when the station burns fuel and everything else to the source. Otherwise the stack goes to the quick slots. I add a second slots panel for the quick slots, and a quick-slot click moves the stack back into the bag through BagInventory.Add. I could use PlayerInventory.AddItem as the target instead, the way station take-out does, but that might route the stack back into the quick slots. Moving it explicitly to the bag is clearer. A small Inventory property keeps the long GameManager chain in one place.

Because the panels now bind to an inventory, OnShow has to call Show with the bag and the quick slots, not just Refresh. The rebuilt panel no longer watches the change flag. So I refresh both panels every OnUpdate, which also picks up changes from stations running in the background. Partial moves matter here. MoveSlot with a target's Add presumably leaves in the bag whatever doesn't fit, and PutIn's comment says exactly that. If the stack is not wood headed for fuel and SourceInventory is null, PutIn does nothing, so the stack stays put.

A test should open a station, buy wood and a bandage, click those bag slots, and assert the bag's slot text afterward. It should also check that the status changes once fuel is in. A second test should click a bag slot with no station open and confirm the stack shows up in the quick slots, then click it there and confirm it returns to the bag.